The shared game-logic helper only answers whether a switch variable is on. The game screens and windows also need a few common answers: whether play is happening from the extra map, which is the first level the current player has not completed, the name of the icon for a resource or role, and a way to undarken a whole window's pictures. Without these, every screen re-derives them inconsistently.

Today the helper class in ni.game.logic only has the switch-variable check, which reads a logic variable and compares it to zero. With GameContext now holding a Preferences store, I can answer the other common questions in one place. Extra mode is read from the last map-enter action: it counts only when the LAST_MAP_ENTER_ACTION preference starts with GOTO_EXTRA_MAP, and it defaults to an empty string, so a fresh profile is not in extra mode. The first level not passed starts at 1 and walks upward while the key made of the current player's name, then _COMPLETED_LEVEL_ and the number, is true. That gives the lowest gap, not one past the highest completed level, and it is 1 for a new player.

The icon name is just "sourcesico" with the resource or role name added, wrapped in a Str. To undarken a window I walk its children recursively. Any child that is a MeshAnimatorObject gets setDarken(false), and I recurse into every child whatever its type, because pictures can sit under plain containers. I need the App.Settings, ni.animation.mesh and ni.game.based usings. Tests should cover a missing preference, gaps in the completed levels, and a darkened picture that is nested more than one level deep.